On machines whose system locale uses a comma as the decimal separator, the game reads configuration values such as "2.5" wrongly or fails to parse them. The radius and hold time of the Petrifaction airdrop, and other skill and prop settings, must load the same way under every locale.

In Land, BattleSystem reads the Petrifaction config and calls float.Parse on config.r and config.holdOnTime with no culture argument. That parse uses the current thread culture. Under a locale such as German or French, a string like "2.5" may throw, or it may be read with the dot taken as a group separator, which gives a far larger value. The radius decides which tanks are petrified, and holdOnTime times FPSCtrl.FPS sets the frame count, so a bad parse breaks the drop. I'll pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally is the other route, but that would also change how text shown to the player is formatted.

The same bare float.Parse pattern appears in EatPropSystem, RendererTimeSystem and SkillInputSystem, so I'll fix those files too. Other callers in the project still need a look. The int.Parse calls on count are probably harmless for plain integer strings. A test should set a comma-decimal culture and check that the parsed radius and frame count match the values under the invariant culture.